When the stitch density table is split across several pages, the column widths leak from one page to the next. If one page has a long description or wide numbers, every later page is laid out with the widened column too. If one page has no checked needle or row values, the two knit check columns get zeroed and vanish from later pages that do have such values. Each page should size its own columns from its own entries, starting from the normal defaults, so that no page's layout depends on earlier pages.

The nested page description class keeps its six column widths (key, description, width, height, knit needles, knit rows) in private static fields. The properties read and write those fields. So every page description object shares one set of widths for the whole process. The layout code takes the larger of the measured width and page.ColumnWidthOfDescription, and likewise for the other columns. That means any widening on one page sticks for every later page, and every page object already made sees the change too. Worse, when no item on a page has NeedlesAfterKnitForChecking or RowsAfterKnitForChecking, the code sets ColumnWidthOfKnitRows and ColumnWidthOfKnitNeedles to 0. Later pages then inherit zero-width check columns. They can never get the columns back, because the max comparison against 0 only restores the measured width and never the 110 and 150 defaults. The existing comments even describe this sharing as intended. The widths also persist across separate report runs in the same process.

The fix is to make these instance fields, keeping the same initial values and the same property signatures. Each new page description then starts from the defaults, and my change affects only that page. I could reset the statics at the start of every page instead, but that still shares state between already-built page objects and is fragile. Instance state is what the properties already suggest. I'll update the two comments so they describe per-page behaviour. Any other code that relied on reading a width from a fresh object after another page had widened it needs a look, but probably nothing should.

A test should lay out two pages. The first has a long description and no knit check values, and the second has a short description and checked values. The second page should keep the 150 description default and non-zero knit column widths. Building the same report twice should also give the same widths.